The Revit-to-NWC export has no test showing that its settings file controls the exported linear unit and whether elements carry properties. Without one, a regression that hardcodes meters or always writes properties goes unnoticed. Users who set feet and turn properties off must get exactly that.

The existing tests drive LcRevitExportCommand against fake documents and read back the text .nwc written beside the document's PathName. They probably all run with the default settings in the assembly's .config file, which appears to use eNWC_LINEAR_METERS and "true" flags. Nothing checks that editing that file changes the output. So the export could ignore the unit or the property switch and the suite would still pass.

I want a test that rewrites the real config next to the assembly, replacing the meters unit with eNWC_LINEAR_FEET and every "true" with "false". It should then export one plain element named "Bare" and compare the whole file: the feet units line, the "No Level" group, and a bare node with no property lines. The check has to be on the whole file, so any stray property line fails it. Changing the real config is blunt, so the original text has to be restored in a finally block. The test also needs to delete the written file. One thing to look at is whether the settings are read on each run rather than cached, because a cache would make this test flaky.